Several directory operations misbehave. Searching users by a name prefix returns nothing, and searching by first name matches account names instead of first names. Credential checks treat any well-formed path as valid, whatever the password. A newly created user has no account name, so it cannot be looked up by user name, updated again or deleted by user name. Saving a group writes its type in a form the directory does not expect. I want prefix and first-name searches to return the right users. Wrong passwords should give false, not true or an exception. New users should be usable by account name, and group types should be stored correctly.

Start with the searches. GetUsers(lightWeight, name, domainName) builds a filter that requires both objectSid and sAMAccountName to begin with the escaped name. objectSid is a binary SID, so it almost certainly never matches a name prefix, and the filter comes back empty. The objectSid clause should only test for presence, objectSid=*, with the prefix kept on sAMAccountName alone. An empty name then gives sAMAccountName=*, which should return every user in the domain. GetUsersByFirstName forwards to that same method, so it has been matching account names, not first names. The collection already has FindByFirstName, so I get all users for the domain and filter them in memory instead of building a new LDAP clause for givenName. That costs a full fetch, but it keeps the matching rules the same as the other Find helpers.

Next, the credential checks. Both the lookup-based check near line 239 and IsValidCredentials return entry != null. Building a DirectoryEntry does not bind, so that test passes whatever the password is. Reading entry.NativeObject forces the bind. In the lookup-based method the existing catch (Exception) already handles a failed bind, so that path should now return false for bad credentials. IsValidCredentials has no such guard, which is why a wrong password used to surface as an exception. I wrap the bind in a try and catch COMException to return false. I catch only COMException, not every exception, so that other faults still come through. The doc comment should say the object binds rather than is created.

When Persist creates a user, it sets UserPrincipalName to the bare user name and never sets sAMAccountName. Lookups by UserLookupFilterType.UserName then cannot find the account, and persisting the stored user again fails. Setting sAMAccountName instead makes the user findable, updatable and deletable by account name. For groups, Utils.SetProperty gets GroupScope.ADS_GROUP_TYPE_GLOBAL_GROUP.ToString(), which is the enum's name text, not its number. groupType is an integer attribute, so I assign the int cast straight to entry.Properties["groupType"].Value. I still need to check whether other callers rely on UserPrincipalName being set on new users.

Tests should pin down several cases. A first-name prefix like "bo" should return only bjones. An account prefix like "js" should return only jsmith. An empty prefix should return the full user count. IsUserValid should return true for the right password and false for a wrong one. IsValidCredentials should return false, not throw, on a wrong password. A newly persisted user should be retrievable and deletable by UserName, log in with the configured new-user password, and accept a second Persist after a field change.